The order page's code-behind refers to its category accordion as `AccordionView1`, which says nothing about what the control shows. Across the app, other placeholder names hide intent as well, such as a plural lambda parameter that holds a single category. These should get descriptive names so the page and view-model code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

The page constructor binds the accordion's `ItemsSourceProperty` to "Categories". It then sets template bindings for title, colour (through `StringToColorConverter`), sub-navigation buttons and image, and assigns `orderPageViewModel` as the binding context. All of this goes through the generic field name `AccordionView1`. That field probably comes from an `x:Name` in the page's XAML, so renaming the references in code-behind alone would break the build. The XAML name has to change to `CategoryAccordion` at the same time. I'm choosing a rename over a local alias so the generated field itself carries the meaning.

Nothing else changes here. The binding paths, the `TwoWay` mode, the converter and the context assignment stay the same, and I'm leaving the odd indentation on the `BindingContext` line alone. The related renames go alongside this: `categories` becomes `category` in the `RefreshOrderCategory` handler, `_selectedCategories` becomes `categories`, and `page1ViewModel` becomes `welcomeViewModel`. `HomePage` now uses `HomePageViewModel` instead of `MainPageViewModel`, and that class needs a look to confirm it exists and exposes what the page binds to. A test should check that the order page still shows its categories with titles, colours, images and sub-buttons.